Deleting an attachment from the blog editor's attachment picker sends the user to the wrong page afterwards. Every outcome sends them to Control_ManageThreadAttachments instead of back to the list they were working in. That covers success and every error case: missing attachment, anonymous user, missing thread, missing uploader, no permission. After a delete, the user should land back on the editor's attachment list, UserContentSelector_ListBlogAttachments, with the status message shown and the deleted item gone. Upload, list, pick and delete should work as one flow inside the editor.

The delete action looks up the attachment by attachmentID and runs a chain of checks. If the attachment is missing, it redirects with threadID 0. If the current user is anonymous, if the associated thread is missing (only checked when AssociateID is above 0), if the uploader is missing, or if the current user is neither the uploader nor a content administrator, it writes an error StatusMessageData to TempData and redirects. On success it calls BlogAttachmentManager.Instance().DeleteAttachment and sets a success message. Every one of those redirects points at Control_ManageThreadAttachments, carrying threadID and isImage in a RouteValueDictionary.

The trouble is the redirect target, not the checks. The editor's attachment selector is UserContentSelector_ListBlogAttachments, and delete links reached from there bounce the user out to a different page. So I only change the action name in every RedirectToAction call and keep the route values as they are. That assumes UserContentSelector_ListBlogAttachments accepts threadID and isImage, or at least tolerates them as extra query values. I still need to confirm that, and confirm it renders the TempData status message. I could reach for a return URL parameter, but nothing in this action suggests one. A single fixed destination matches how the editor uses it.

On edge cases, the not-found branch uses threadID 0, which is the temporary bucket for attachments not yet tied to a post. That should list the user's pending uploads. The other branches use attach.AssociateID, which is 0 for temporary attachments, so those land in the same place. The permission logic, the messages and the delete call stay untouched. Control_ManageThreadAttachments may have other callers, so I leave that action in place.

The test should follow the real flow. It registers and signs in a user, loads the upload form for images, and posts a PNG and a text file to UploadAttachments.ashx with associateID 0. It then reads the list and finds both files with data-thread-id 0. It checks that the image appears in the update view and that BlogPhoto.ashx returns the original bytes. Next it calls DeleteBlogAttachment for the text file and asserts that the response, after following the redirect to the list, no longer contains that attachment's id. Finally it creates a post through metaWeblog.newPost and checks that the temporary picture now carries the new thread's id and is still served unchanged.